When a weapon or armor breaks and the hero falls back to bare hands or no armor, only the attack power and defence numbers reset. The old gear's weapon effect and defensive element stay active. After the fallback, the hero should fight with the bare-hand and default armor's effect and element, not those of the gear that broke.

In the fallback branches of HeroBattleStats, the hero is re-equipped with the bare-hand weapon and default armor. `_power` is taken from that weapon's WeaponStats and `_defence` from that armor's ArmorStats, and the window text is refreshed. Nothing touches `_weaponEffect` or `_elementType_Defence`, so they keep the values from the broken item. A hero whose fire shield broke would still resist as fire. The fix is to copy `_weaponEffect` from the fallback WeaponStats and set `_elementType_Defence` from the fallback ArmorStats in the same place `_power` and `_defence` are set.

ArmorStats and HeroBattleStats each declare their own ElementType enum. I convert by the integer value with Enum.ToObject. This relies on the two enums lining up member for member, which I should confirm. The battle test should make the shield fire-element, break the gear, and assert the defence element is back to Normal.